The native-interop wrappers in the ZalveTia.Builder namespace are hard to read. They turn native byte or int flags into booleans with clumsy ternaries like "x == 0 ? false : true", and they build byte arguments from "value == true" checks. Some wrappers have stray spaces in member access, such as "GC. KeepAlive". Some end void methods with a redundant "return;". Other declarations are split needlessly from their assignments, or use casts where a literal suffix would do. I want these wrappers written in plain, idiomatic C#, with identical behaviour, so they are easier to read, review and maintain.

In the model-converter wrapper, the HasRotate, IsUnitize and escape getters call the native function. Each one then maps a zero result to false and anything else to true through "(call == 0) ? false : true". Writing "call != 0" is the same test in one step. The setters pass "(value == true) ? (byte)1 : (byte)0". Since value is already a bool, "value ? (byte)1 : (byte)0" says the same thing. I keep the explicit byte casts because the native setters take a byte, and a ternary of two int literals would not convert to byte on its own. The StartTransport method ends with a bare "return;" after GC.KeepAlive. That can go, because control falls off the end anyway. The "GC. KeepAlive" spacing is legal C#, but it looks like a typo, so I close it up.

The same patterns turn up across the other builder wrappers. These include the Build methods, the point-cloud End result, the merge-root flags, the LOB importer's config-file flag and the raster importer's ellipsoid check, so I handle them together for consistency. I also fold "float result; result = ..." into a single initialised declaration, and I use 0.75f where the code had "(float)0.75". I drop a redundant (uint) cast and a GSFeatureArray pointer cast only where the native signatures already accept those types; that needs confirming against the declarations before compiling. I am not touching the comments about nonzero meaning true, since they still describe the behaviour.

The main risk is changing semantics by accident. Every rewrite must keep the exact zero/nonzero mapping, and every GC.KeepAlive(this) must stay after its native call, so the finalizer cannot free the handle mid-call. The null guard on m_pModelConvetor in the setters stays as it is. A test should pin down that each getter returns false for a native zero and true for nonzero values other than one, and that setters pass 1 and 0 correctly. A full build confirms the cast removals still resolve to the same overloads.